The gift-log screen names its variables poorly: the server reply is called `replyData`, each winner entry `w`, and the card serial `cs`. This makes the code hard to read and maintain. As part of a wider naming cleanup across the forms, these names should say what they hold. How the log list is filled and shown must not change.

This method asks `MainForm.GetGiftLog(10)` for the gift log. If the reply succeeds, it clears `LogDataView` and loops over the "winners" array. For each entry it reads "card_serno", strips leading zeros when the serial is exactly 16 characters long, and adds a row with the card, "serial_number", "gift_number", "gift_title", and "confirm_at", falling back to "created_at". The terse names `replyData`, `w` and `cs` hide this intent. I'll rename them to `reply`, `winner` and `card`, in line with the same cleanup I'm doing elsewhere, such as `forder` to `folder` and `lastShifID` to `lastShiftID`.

This is a pure rename. The 16-length check, the `TrimStart('0')`, the null-conditional access and the per-row catch all stay exactly as they are. I'm deliberately leaving the `.ToString()` calls that follow `?[...]` alone, because changing how nulls are handled would change behaviour. No other code depends on these locals. A quick check is that the grid fills with the same rows and the same zero-stripping as before.